In FanNode, the field `rot` sits right next to a float `rotation`. It is an integer count of quarter turns, while `rotation` is in degrees, so the two are easy to confuse when reading Update. Give the counter a name that says what it counts, and change nothing about how the fan behaves.

Right now `rot` goes up by one each time PlayerOnNode runs. Update compares `rot*90` against `rotation`. While the target is higher, it moves `rotation` up by one degree per frame and clamps it at the target, then writes it into MyFan's localEulerAngles on the Y axis. The code works. The trouble is that `rot` and `rotation` look like two forms of the same quantity, but one is a count and the other is an angle. The doc comment on Update also mentions `rot` by name.

I'm choosing a rename over adding a helper or a stored target angle, because this is purely about readability and the logic should stay exactly as it is. `quarterTurns` makes the `*90` read plainly as a conversion to degrees. The field is private, so the rename should stay inside this class, but I still need to check that nothing else refers to it. Nothing should change at runtime. A quick check is that each PlayerOnNode still adds 90 degrees over 90 frames.